The NeedleDataKind values go by different names in different parts of the code. The selection layer is written as Selected in the search logic, NdSelection in jacquard drawing and IsSelected in the state helpers. The knitting-element key appears as KnittingElement in one place and NeedleDataKeKey in another. Transparency, colour index and jacquard key have the same problem. Every caller should use one short, consistent name per kind, such as NeedleDataKind.Selection and NeedleDataKind.KeKey, so the code reads alike everywhere and nobody has to wonder whether two names mean the same data.

The search component refers to needle selection as NeedleDataKind.Selected. It uses this name to decide which state-change messages start a new search: any changed kind other than the selection starts one. When SearchInSelection is on, a selection change starts one as well. The same name is used when it clears selection bits and writes results into each row's INeedleDataSelection, and again in the control-data update check. The knitting-element constraint and exchange counts look up their entries by NeedleDataKind.KnittingElement. Other parts of the project name the same concepts NdSelection, IsSelected, NeedleDataKeKey, NdJacquardKey, NeedleDataTransparency and NeedleDataColorIndex_Front/_Rear.

That spread is the problem. With three spellings for the selection layer, nothing in a reader's way confirms they are one kind. A check like "every kind except the selection" is only correct if each file's spelling resolves to the same value. I am settling on one short name per kind: Selection, KeKey, JacquardKey, Transparency, ColorIndexFront, ColorIndexRear. In this file that means every Selected becomes Selection and both KnittingElement lookups become KeKey.

I could keep the old names as aliases on the enum and switch callers over slowly. That keeps the ambiguity alive, though, and new code would keep picking whichever name it finds first. A straight rename is mechanical and lets the compiler list every caller I have missed. It also needs no change in behaviour. Every condition keeps its shape. Any(itm => itm != Selection) still means "something besides the selection changed", and the SearchInSelection branch still reacts only to the selection. The read-modify-Set pattern on the writeable selection copy stays as it is.

The risk sits in the mapping, not the syntax. I have to make sure Selected, NdSelection and IsSelected all truly named the selection layer and not some related kind. SelectionPullswitch stays a separate kind in the state helpers, for example, and must not be merged in. The same goes for KnittingElement and NeedleDataKeKey both meaning the KE key. If any of them held a different underlying value, the search would start reacting to other changes after the rename. Kind values may also be stored by name somewhere, such as saved search constraints, exchange lists or settings. That still needs a look, because renaming a member would then break loading unless a translation is kept for the old names.

Beyond this file, the enum declaration itself has to change, along with every user. The jacquard apply code, the knitting-element creation in the exchange logic, and the selection-area and change-report handling in the state helpers all need updating. There are probably more users besides these. Comments that mention the old names should be updated too, so the vocabulary is uniform.

Tests should pin down behaviour, not names. A change message carrying only the selection kind must not trigger a search when SearchInSelection is off, and must trigger one when it is on. A message with any other kind must always trigger one. Clearing and applying results must still set and clear bits in the row's stored selection. The knitting-element and exchange counts must still find their KeKey entries and return zero when none is present. If kinds are serialized by name, a round-trip test with an old saved file would show whether compatibility holds.